The workstation summary reports the wrong last audit date. Its exposed last-audit-date value holds the current time at the moment the report is built, not the audit date stored for the workstation. Callers need the real recorded audit date so that it matches the data.

While reading the workstation rows, the summary sets strWorkstationName from WAD_COMPUTER_NAME. It then fills strWorkstationLastAuditDate by passing DateTime.Now through DateHelper.GetNumberFromDate. The existing comment even says this is the current time and not the row's audit date. Meanwhile the HTML row labelled "Last Audit Date" is built from AT_LAST_AUDIT. So the field disagrees with the rendered report and changes on every run. Anything reading WorkstationLastAuditDate, which is probably the public face of this field, gets a meaningless timestamp.

AT_LAST_AUDIT is already stored in the same DateParser number form, so I can take the column's string directly. There is no need to convert it to a date and back, which would risk rounding and format drift. An empty AT_LAST_AUDIT gives an empty string here. The long.Parse in the HTML row still throws in that case, and I am leaving that alone. I'll extend the disk-chart test so it asserts that WorkstationLastAuditDate equals CIData.AuditDate as a string, which pins the field to the stored value.